The fee-management menu can check fees charged on bovine movements, but there is no screen for checking fees charged on herd size. Staff need one so they can find fees whose herd is now empty and cancel them with a recorded reason.

Right now the only bovine checking screen is VerifCotisationMvtBovin. Its test class covers the movements flags, for example AvecFactMouvements. I'm adding VerifCotisationEffBovin and listing it under gestionCotisation in MainWindow. The screen sits on CotisationBovineForVerifCollection.Load, which picks one filter clause from its flags. With cheptVide the clause becomes "NombreBovins = 0", and it keeps cancelled fees as well as active ones. I also need a generic FromRow(Of T) so the rows come back typed, and FactureDateAnnulation and FactureMotifAnnulation aliases so the grid columns bind to the names the checking screens expect.

The test needs to pin down the whole empty-herd flow. It checks rd_CheptVide, clicks Btn_Rechercher, and expects exactly COLMAR in the commune column. It then runs "Annuler cette cotisation" and expects the first grid cell to read True. Last, it checks that fee 2 is stored in Lordaren as cancelled, with the motif "Plus de bovins.".